The header-sanitising helper uses five generated regexes named SafeHeader1Regex through SafeHeader5Regex. The numbers say nothing about what each pattern does, so a reader has to decode each character class and match it to its replacement to follow the method. I want each regex to carry a name that says what it matches or what it turns those characters into. Behaviour must stay exactly the same: same patterns, same replacement order, same output. The goal is that the sanitising code reads clearly and can be reviewed and maintained with less effort.

Today the method that builds a header-safe string runs five generated regexes in a fixed order. The first turns runs of `|:~_+=` into "-". The second turns opening brackets `[<{` into "(". The third turns closing brackets `]>}` into ")". The fourth turns a punctuation set including `,*;$%!@#^&` into ".". The fifth turns backslash, square brackets, double quote, slash and ÷ into "?". After that, an ASCII round trip turns any remaining non-ASCII character into '?'. The behaviour is fine. The trouble is that the names SafeHeader1–5 hide intent, so every reader has to reverse-engineer each character class.

I'll rename them by role: CharactersToDashRegex, OpeningBracketsRegex, ClosingBracketsRegex, CharactersToDotRegex and CharactersToQuestionMarkRegex. Naming by replacement target fits the three classes that are mixed sets, and naming by content fits the bracket pairs, which are self-describing. I'm deliberately not touching the patterns, the 2000 ms timeout or the order of calls. Some characters, such as `~`, `+` and square brackets, appear in more than one class, so the earlier rule wins. Reordering or merging the classes would change the output. Tidying those overlaps is out of scope for a rename.

Because these are private partial methods produced by the GeneratedRegex source generator, only the declarations and the call sites in this method need updating. No other file changes along with this one. A test should pin the current mapping: a string with each kind of character, overlaps like "~" and "[" included, plus a non-ASCII character, gives the same sanitised result before and after the rename.